In LaborFiscalEngine's payroll calculation, the local flag marking a minimum-wage worker is named `itsmg`. The name is cryptic and easy to misread. It is used twice: once when the zone-minimum error is recorded, and again in the weekly overtime exemption. Give it a descriptive name so the exemption logic reads clearly. Validation, exemption amounts and error messages must stay exactly the same.

Right now the method copies `a.MinimumWorker` into a local called `itsmg`. It uses that local in two places. The first is the early check that records `errors["smg"]` when the daily quota differs from `a.Minimum`, and the calculation keeps going after that. The second is the `weekExempt` expression, which makes the whole eligible amount exempt only when the flag is set and `daily` equals the minimum. Otherwise it uses the lesser of half the eligible amount and five UMA. Someone reading `weekExempt` has to scroll back up to figure out what `itsmg` means, and nearby comments already say "minimum-wage worker" in plain words. I'll rename the local to `minimumWageWorker` in both spots.

I could inline `a.MinimumWorker` at each use and drop the local altogether. I'm keeping the local because it gives one obvious definition that both uses share, and a rename is the smallest edit that fixes readability. The `errors` key stays "smg", and the message text doesn't change. The flag is method-local, so nothing outside the method refers to it. Behaviour should be identical, so existing tests should pass unchanged. A useful pin would be a minimum-wage case where the daily pay equals the minimum and the full amount is exempt, plus a mismatched case that records the error and falls back to the capped exemption.